On the world map, the marriage proposal deadline label can throw a null reference. This happens on the day's update when the answer to a proposal arrives and there is no longer a current candidate. The label should still refresh and read cleanly, with an empty princess name in that case.

UpdateDeadlineInformation takes the time left from MarriageManager.DurationForResponse. It then reads currentCandidate.candidateName, translates it, and falls back to an empty string only when Translate returns null. After the proposal's answer has been processed during the day's update, currentCandidate is probably cleared. If the label refreshes in that same update, dereferencing it throws before the text is set. The existing null-coalescing already handles an untranslated name, so the smallest fix is a null-conditional on currentCandidate. That lets a missing candidate reach the same "" fallback. I'm not adding a separate early return or hiding the label. I'm not sure what the UI should show then, and the label already tolerates an empty name.

It still needs a look whether DurationForResponse behaves sensibly with no candidate. I'll update the comment to mention this second case. A test should clear currentCandidate and call the update. It should confirm there is no exception and that the text ends with the days label followed by an empty name.